The plane-geometry helpers now live in the HomeTypeCore library, but polygon outline closing in PL_Polygon still calls the helper through the old bare Utility class. It should use the shared core version, so the project builds cleanly and outline closing works as it did.

To close an open line, PL_Polygon pushes both ends 100 units outward along their end segments with MovePointAlongDir. It then calls GeometryLib.GetIntersection on the two rays, and if the result is 1, the crossing point closes the outline. The move helper is reached through a bare Utility. The project now has HomeTypeCore.Utility, and other callers such as ViewSceneController and XMLManager are switching to it. The bare Utility probably no longer provides this helper, or no longer is the one meant. I will write the full HomeTypeCore.Utility name rather than add a using directive. XMLManager still calls bare Utility for CreateWriteSub and similar, so both classes coexist, and a file-wide using would make every Utility reference ambiguous.

The unqualified GeometryLib call nearby also needs a look, since a GeometryLib class now sits in HomeTypeCore too. The zero-direction case matters. If vs[0] equals vs[1], the direction is zero, and I should check that HomeTypeCore.Utility handles it the way the old helper did. A test should close an L-shaped open line and check the crossing point is unchanged.